Setting a colour channel curve from script, for example through SetDefaultColorChannel or the per-channel setters, does not refresh the lookup texture. The new curves only show up after the component is re-enabled or edited in the inspector. Scripted curve changes should take effect on the next rendered frame.

The lookup texture in _rgbTexture is rebuilt only when _updateRgbTexture is set, and today that flag is set only on enable and on inspector validation. The doc comment on SetDefaultColorChannel even says the curves it changes leave the texture stale. The channel setters all end in the shared routine that writes the keyframes into _animCurve and then trims leftover keys with RemoveKey. After that the curve data is correct, but nothing tells the render path to rebuild, so whatever was last baked stays on screen.

The simplest fix is to set _updateRgbTexture at the end of that shared routine, after the trimming loop. Every channel setter, and SetDefaultColorChannel through them, then marks the texture dirty. Rebuilding the texture right there would mean SetDefaultColorChannel rebuilds once per channel. The flag coalesces that into a single rebuild on the next rendered frame, the same as the existing enable and validate paths. Both doc comments need updating to match. A test should set a channel curve on an enabled component and check that the sampled lookup texture changes after one rendered frame.